In the XML reader, `ReadString` and `IsNodeExist` declare a result variable, give it a throwaway default, overwrite it, and then return it. This makes two trivial lookups longer and harder to scan. They should be simplified with no change in behaviour, as part of a wider readability cleanup.

Right now `ReadString` sets `result` to `String.Empty` and `IsNodeExist` sets `result` to `false`. In both, those defaults are dead. When `FindNode` returns null the method already returns early with `String.Empty` or `false`, and otherwise `result` is assigned exactly once and returned. Returning `read.InnerText` and `SearchInNode(name,read) != null` directly does the same thing. I keep the explicit null-guard early returns rather than folding everything into one conditional expression, because the guards make the "scope not found" case obvious and match the surrounding methods.

The comments stay. `InnerText` joins all descendant text, and `IsNodeExist` looks only at direct children and logs nothing when the name is missing. This is a purely cosmetic refactor that goes with the variable renames elsewhere. Existing tests should keep passing: empty string and false for a missing scope, descendant text for `ReadString`, and a direct-child-only match for `IsNodeExist`.